When a menu display finishes uninitializing while re-initialization requests are already queued, the uninitializing caller's callback runs with the state reported as Uninitialized, even though a restart is about to begin. The state seen during that callback should reflect that re-initialization is pending, so observers don't act on a stale idle state.

Today the completion path sets _state to State.Uninitialized and then invokes the _requestWaitingForUninitialization callback. Only after that does it check _requestsWaitingForInitialization and, if requests are queued, start re-initialization. With a parent, this goes through _rendererState.Dispatcher.BeginInvoke. So anything the callback does, or any code that reads _state between the callback and the dispatched restart, sees Uninitialized. That can lead to a second initialization start or a wrong branch.

I'll compute restartPending once, before the callback. If it is false, the state is Uninitialized as before. If it is true, the state is InitializingParent when _parent is non-null and InvokingInitAction otherwise, matching the path taken just after. I'll reuse the same flag for the later branch so the two can't disagree, even if the callback changes the queue. The restart code itself probably still needs a look, in case it checks for or sets these states on its own. A test should queue an initialization request during uninitialization and assert the state observed inside the callback, both with and without a parent.